When spectating a battle, chat stamp phrases from other players show up without their text, because the phrase texts only load with the chat window and that window is off for spectators. The texts should load whenever the chat messages can appear. The stamp window should also offer eight stamp slots instead of four.

Right now the scene setup puts the AcMasterDataTextLoader, set to TEXT_GROUP_INDEX.EXITEM, under the AcBattleGuiChat object. The phrase texts used by AcBattleGuiNicoChatMessageManager when it shows incoming messages are therefore probably only loaded if that chat object is active. Since the chat GUI is off for spectators, their loader likely never runs and incoming stamps arrive with no text. The loader should sit under the messages manager's gameObject, which is the object that actually displays the phrases. I'll create it there after `messages` is obtained, with the same EXITEM group, and drop it from the chat. I prefer this to keeping a second loader on the chat, because the chat presumably shows the same messages through the manager, so one loader is enough.

In the same function I'll raise the AcBattleGuiChatElement array from 4 to 8. Each element is created in the loop over elements.Length, so nothing else in that loop needs to change. The `m_chatTrigger` triggers set up just after the loop still need a look to confirm they line up with eight elements. A test should confirm that a spectator receiving a stamp sees its text, that a player still does, and that eight stamp elements appear.